The project-supplier removal handler gates on project statuses (Eleboración, AprobadoPorSocio, AutorizadaPorElvodex, ListoParaOperacion) that no longer match the project status workflow the other project handlers use. Removal should be allowed only in Draft, Approved, ApprovedWithException and Rejected, so it stays consistent with sibling operations.

Today the handler loads the project supplier and, before the user is even loaded, throws a GeneralException that includes the status description whenever the project's EntityStatus is outside four values: Eleboración, AprobadoPorSocio, AutorizadaPorElvodex and ListoParaOperacion. Those members come from an older set of workflow names. The client payment, supplier payment and supplier legal document handlers are moving to Draft, Approved, ApprovedWithException and Rejected, so this check has to use the same four members to stay consistent with them. If ProjectStatusEnum is also being reduced to the new set, the old names probably won't even compile.

I am keeping the structure as it is: same chained inequality, same position before the user lookup, same message text. The ProjectSupplierLegalDocumentDeleteInteractor writes its check as a pattern match with "is not (... or ...)", and I could use that form here, but rewriting the style isn't needed. I should search the rest of the project for leftover references to the old enum names. A test should confirm that each of the four new statuses gets past the check, and that any other status throws with its GetDescription text in the message.